When saving K1 registration numbers on the import form and the lookup behind the record check fails (for example, the gate pass table can't be reached), the user sees an error box but the save carries on as if it were valid. A failed check should stop the save and report the failure, not success.

Right now `RecordChecking` catches any exception, shows the message under the "ERROR" caption, and then returns `bMatch` as if nothing happened. The validation wrapper around it also has a catch that shows the "Save" error box, but it never reaches that catch, and even if it did, it would leave `bValidate` true. So a broken database lookup is reported and then ignored, and the save goes on. I'll have `RecordChecking` rethrow after showing its message. The wrapper's catch then sets `bValidate` to false before showing the "Save" box. I'm keeping both dialogs rather than removing one: the first shows the real exception text, and the second tells the user the save itself did not happen.

I'm also naming the `DataTable` built in the filter "ImportItem" instead of leaving it unnamed. Some later step probably expects that name, but I still need to check where it is used. A test should type a K1 number, make the gate pass table unavailable, click `SaveSCNButton`, and expect exactly the "ERROR" then "Save" dialogs. It should also check that saving before any filter, or with nothing typed, writes nothing.